The stash screen has three small bugs. Putting candy into the stash plays the same sound as taking it out. A pile stays highlighted after the stash resets its selection. The controller leaves its input-device-change handler registered after it is destroyed. The stash should play the right sound, clear the highlight and unsubscribe cleanly.

In StashController, the candy-moving method always plays m_takeCandyFromStashClip during PlayerControl, whatever the direction. So moving from the Player pile into the stash sounds like a withdrawal. The direction is already known through `from`, so I pick m_putCandyInStashClip when `from` is StashPileType.Player and keep the take clip otherwise. The reset path that sets the state to AutoBalanceInventory sets m_selectedPile to null without turning off its highlight. The last selected pile therefore keeps glowing. I clear `highlight` first and guard against null, since the reset can run with nothing selected.

OnDestroy only clears s_instance. The InputManager_OnActiveDeviceChanged subscription probably outlives the object, so an event after a scene change would reach a destroyed controller. Removing the handler with -= is harmless even if it was never added. TradeController has the same three faults and gets the matching fixes. A test should check that each direction plays its own clip, that the highlight is false after the reset, and that changing the device after destruction raises no error.